The local that holds a 0-based month position is named `zeroBased` in `SplitDayOfYear` and `newMonthZero` in the QDate month-adding code. The comments already call it a "month index". The two places should use one name that says what the value is, so readers can follow the month arithmetic without translating terms.

In SplitDayOfYear the code computes (dayOfYear - 1) / DaysPerMonth into a local called `zeroBased`. It adds 1 to get the QMonth and subtracts `zeroBased * DaysPerMonth` to get dayOfMonth. The comment right beside it speaks of "month index 1". In QDate the month-adding path already has a `monthIndex` variable, but its normalised result is called `newMonthZero`. "Zero" and "zero-based" describe how the value is counted, not what it means, and they clash with the comments. I'm renaming them to `monthIndex` and `newMonthIndex`, which match the existing wording.

This is a pure rename. The arithmetic, the +1 conversion to QMonth and the FloorDiv behaviour stay as they are. In SplitDayOfYear, `monthIndex` does not collide with any other local, since it lives in a separate method from QDate's variable. Existing tests on day-of-year splitting (day 28 staying in March, day 29 becoming April 1, day 30 becoming April 2) and on month addition across year boundaries should pass unchanged. That is enough to confirm nothing shifted.